Two small readability problems make OptionScript harder to follow than it needs to be. In SetChildShow, the array of child transforms has the cryptic one-letter name `v`. In the scrollbar hit handling, `hit.collider.gameObject` is cast to GameObject even though that is already its type. Tidy both so the intent is clear, with no change in behaviour.

SetChildShow collects every Transform under objControl with GetComponentsInChildren into a local named `v`. It then loops over that array and sets renderer.enabled on each child that has a renderer. The name tells a reader nothing, so I'll rename it to something that says it holds the children, like arrChild. That name fits the prefix-style naming already in the file, such as bShow and objControl. Only the declaration and the foreach use the variable, so the rename stays inside the method.

In the "Scroll" tag branch, the scroller local is built with an explicit (GameObject) cast on hit.collider.gameObject. That property already returns GameObject, so the cast is a no-op and only adds noise. Dropping it leaves the same type and the same object. Neither edit changes what runs, so there is no new behaviour to test. The check is just that the file compiles and that showing, hiding and scrolling behave as before.